When a tag swap goes from the mercenary back to the player's own character, the wrong tag event fires. It reports an original character tagging in, but listeners expect to hear that the mercenary has tagged out. The right event should fire so that anything tracking mercenary state reacts properly.

Right now the tag-in routine calls EventGenerator.instance.TagEvent before playing the spawn effect and moving the camera. It sends MercenaryCharacterTagIn when tagDirType is PlayerToMercenary. In every other direction it sends OrgCharacterTagIn. For the reverse swap, what matters to listeners is that the mercenary leaves. So the non-mercenary branch should raise MercenaryCharacterTagOut. Then the pair of events covers the mercenary's full in-and-out life. I'm keeping the ternary on tagDirType and only changing the else value. I'm not adding a second event, because some listener would probably react to both and run twice.

The catch is that any handler still listening for OrgCharacterTagIn will stop firing from this path. I need to search the project for subscribers to OrgCharacterTagIn and MercenaryCharacterTagOut, and move them over or check they still work. A test should drive a mercenary-to-player tag and check that MercenaryCharacterTagOut is raised exactly once. A player-to-mercenary tag should still raise MercenaryCharacterTagIn.